Exceptions that are caught and swallowed in the NV4 converter's comm-interface data reading, and in similar catch blocks across the app, are logged with the general Exception error type. They should be tagged as developer diagnostics instead, so that log consumers can tell them apart from genuine faults.

Today the catch block in this comm-interface reader builds an ErrorLog from ex.Message and ex.StackTrace with WindLDR.Globals.Enums.ErrorType.Exception. It hands that to ErrorLogHandler.Instance.AddErrorLog and returns normally, leaving the data partly read. Nothing is rethrown, so the failure is really a diagnostic for developers. Tagging it as Exception probably makes it look like a user-facing fault. I mean to pass ErrorType.Developer instead and leave the message, the stack trace, the null second argument and the swallow-and-return flow as they are.

I could remap Exception to Developer inside ErrorLogHandler. That would also reclassify places that should stay Exception, though, so I am choosing per call site. The same catch pattern appears in the WindOINV3 dialog handlers and windows, and in WINDLDR, where AddErrorLog is called without the second argument. Those need the same edit, and any remaining ErrorType.Exception uses still need a look. A test should force a read failure and check three things: one log entry of type Developer is recorded, nothing propagates, and the method still returns.